Some update methods in the product DAO show a failure in a message box and then swallow it. These are the load update, the two-step product tributação update and the redução de base update. A caller running them inside a SqlTransaction carries on and may commit half-done work as if it had succeeded. Callers need to learn about the failure while users still see the message. Separately, the initial-load product readers stop part way when a product has no EAN. A stock lookup also passes the full timestamp where only the day should matter.

Today AtualizarCarga, the tributação update that runs two ExecuteNonQuery calls in sequence, and AtualizarDadosProdutoTributacao_ReducaoBase each catch Exception, call MessageBox.Show and return normally. The comments say so plainly. If the first of the two tributação updates fails, the second never runs, and nothing reaches the caller. Any code that opened a SqlTransaction and passed it as Tran sees no error. It probably goes on to commit. That is the serious part: partial updates get persisted silently.

I want to keep the message box, since users rely on it and other methods here follow the same pattern. So I add a bare throw after MessageBox.Show in those three catch blocks. A bare throw rather than throw ex keeps the original stack trace. I considered dropping the catch altogether. That would change what the user sees, and any caller that doesn't catch would surface an unhandled exception without the friendly dialog. Keeping both is the smaller behavioural step. Callers of these methods still need a look, though. Anything that called them outside a try and relied on the swallow will now see exceptions propagate. Callers holding a transaction should roll back in their own catch. The XML doc comments and the inline comment describe the swallowing, so they have to be rewritten to say the error is rethrown.

The two ProdutoCargaInicialFGF readers call reader.GetString(0) for ean_principal. That throws on NULL, and because the method uses yield return, the enumeration dies mid-stream. Products without an EAN are common, so I guard column 0 with IsDBNull and fall back to an empty string. I leave ncm, name, cost and price alone. The existing comment lists them as still able to throw, so I only remove "ean" from that comment and leave the rest true. I considered returning null instead of "". An empty string is safer for consumers that probably concatenate or compare the value without checking.

In the stock query, @data is bound as SqlDbType.DateTime with the caller's full DateTime. If the SQL compares against a date, a time-of-day component can exclude or include rows unexpectedly. Passing data.Date sends midnight of that day. How the query actually uses @data still deserves a glance to be sure midnight is the intended boundary.

Tests should pin down several things. A failing command inside each of the three update methods must now surface an exception to the caller. With a transaction, the caller must be able to roll back so neither tributação statement persists. A product row with NULL EAN must yield an item with ean_principal equal to "" and not stop the enumeration. The stock lookup must return the same result for two DateTimes on the same day at different times.